Interrupted downloads of received files are not picked up again. When a download is cut off, its message keeps looking like a download still running, so the queue never resumes it from the part that already arrived. Progress handling also cannot tell a running download from an upload. And when several files are sent, the client should keep each file message separately rather than mixing them up.

When a download begins, the code loads the FileDetail from Rmess.Message, sets its state to FilePrepairing and the lock status, and saves the message. Its deliveryType is left as it was. The progress path later updates DtailOfFile.state from the order type and saves again, but nothing records that the message is an incoming transfer. FileLogNoties therefore has nothing to tell a download apart from an upload. I will set Rmess.deliveryType to DeliveryType.Downloading at the point the download starts, before the Edit.

In the progress branch I add one check: if flog.State is Canceled and the message is still marked Downloading, I set it to DownloadNone before saving. That leaves the message in a state the queue should resume from what has already arrived. I am limiting this to Downloading on purpose, so a cancelled upload or any other delivery state stays as it is.

On the sending side, the data model built from the order keeps whatever Code it already has. The client stores each file message by its code, so I give each send a fresh code with GUIDMaker.make().

Tests should check three things:
- A cancelled download ends up as DownloadNone.
- A cancelled upload keeps its deliveryType.
- Two files sent one after the other arrive with different codes.

The resume and locked-file paths elsewhere should also be checked against these states.